Two timed jump codes, jump_high and jump_low, can currently run at the same time. Both change the egg's jump force, so running them together leaves that force in a muddled state. While one jump code is running, the other should be answered with Retry and start only after the first has finished. When the first finishes, the jump force should return to its normal value.

Right now the Scheduler takes a request and, unless the host relay answers it, calls effect.Start straight away. When that start succeeds and the effect has a duration, it becomes a TimedEffectState. Nothing checks whether another running timed effect touches the same state. The current test depends on this: it starts jump_high and then jump_low, and both succeed. I'd rather reject the conflict at the scheduler, so that Crowd Control's normal retry handles it. Letting the effects stack and sort it out inside Start would be worse. I'll put a HasConflict check, based on each effect's declared conflicts, before Start, after the relay has had its chance, and answer Retry when a conflict is found. The class summary has to describe the new condition too.

The test should start jump_high and confirm its 15000 ms timeRemaining. It should then expect jump_low to come back as Retry. After stopping jump_high and waiting for Finished, it should assert that eggJumpForce is back to 10f. That pins down both the rejection and the clean restore.